Several names in the main window controller's helper closures say the opposite of what the code does. "ClearBusyState" actually sets the wait cursor. "DialogClosure.ShowDialog" sends a server request and shows no dialog. The drop handler calls a method named "PostCurrentCommand". This makes the code hard to follow and easy to break. The names should describe the real behaviour, across the controllers that share these types, and behaviour must stay exactly the same.

Right now the track-loading closure caches a static Action named refreshAction around a method named ClearBusyState. That method sets Mouse.OverrideCursor to Cursors.Wait, which is the start of a busy period, not the end of one. The later collection step is what resets the cursor to null. The closure that the remove-friend path runs on a background thread is called DialogClosure. Its field is typed DialogOwner and its method is ShowDialog, but all it does is call RequestClient.Send with a lookup string and a field bag. So I rename the method to SetBusyState, the cached action to busyAction, the closure to SendMessageClosure, its method to Send, and its field to Fields. The field becomes typed as the renamed request-field type. The drop target's call becomes Drop.

This is a pure rename. No logic moves. The lazy static caching stays as it is, and so do the resource-string lookups and the null third argument to Send. Because DialogOwner is used as a plain key/value request bag by several other controllers, every construction site has to change with it, and so do the favorites controller's lambda and the drop target's method declaration. Other renames in sibling files go out in the same sweep. There is no new behaviour to test. The build compiling is the main check, plus a quick manual pass: the wait cursor appears and clears around track loading, and the remove-friend request still goes out.